The ship tests still open the trader kiosk by calling the UI handler directly, not through the player's own use of the kiosk. They can therefore pass even when a player at the kiosk could never open it. The kiosk should be opened the way a player does it, by standing at its station side across the counter from the trader and using it. The Blastdoor should sit where a built one would.

The kiosk test docks a trader and then runs "ui Control ComputerInterface.ShowTraderKiosk". That jumps straight to the panel and skips the player's list of usable objects and the cursor hold. DockedTrader also calls a local Play(). The other test classes are moving to the shared Game helpers: AirTests now forwards to Game.Use, Game.Powered and Game.Docked, and RoomTests builds a real intercom and uses it. I'll follow the same pattern here.

I'll find the kiosk as the ship's "Tradepos" child and use it through Game.Use. I pass a standing point 0.6 units along z from the kiosk, so the player is on the station side of the counter rather than on the trader's side. That is what the optional position on Use is for. Placing the player on the kiosk itself would probably not reflect real play. I'll also raise the Blastdoor to y 1 so it sits on level 1 as construction places it, since docking and use probably depend on the level. The assertions on the Detector item and its 500 c price stay as they are. They now pin down that a real use opens the kiosk with the trader's list.